Model classes in the vSphere bindings treat two instances as unequal whenever both carry extra JSON fields. This happens even when those fields hold identical values, because the extra-field part compares references. Equality and hashing should compare the extra data by content, so deserialized objects compare as expected.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is reference equality on the extension-data dictionary. Two objects deserialized from the same JSON each get their own dictionary, so they never compare equal once extras are present. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), a reference-based hash. That means equal-looking objects would also hash apart, and fixing one without the other breaks the Equals/GetHashCode contract. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. This reuses Json.NET's structural comparison rather than hand-writing a dictionary walk. The other fields (PageSize, Marker) keep their null-safe checks.

The seed-41/multiplier-59 comments that quote worked example values, like 2419, go away since I'm touching this method anyway. The same fix applies across the sibling model classes. I still need to confirm that _jsonExtensionData is the field behind AdditionalProperties in each, and that a null field behaves as intended. Tests should assert that two instances with equal extras are Equals and share a hash, that differing extras are unequal, and that reference-identical behaviour still holds.